The coin, jewel and heart shop popups exist, but they open empty. ShopPanel is still a placeholder, and the scene has no item catalogue and no row for an item. Players can't see or buy gold, jewels or hearts. That includes buying a heart when they are out of tickets. Each shop should list its catalogue items with price and count, and clicking a row should start a purchase.

Right now the scene builder creates the shared popups as plain PopPanels under the popups root. Then it makes PanelManager and GameManger. It creates nothing for the shops. ShopPanel has only a Type field, so a COINSHOP, JEWELSHOP or HEARTSHOP popup, if one exists at all, has nothing to show. I need the catalogue object, ItemData, in the scene. I also need one template ItemPanel marked as a prefab, carrying Price and Count labels and a UIButton whose onClick calls Buy. Each shop popup gets its Type, a grid inside a scroll view, and that template. The popup type comes from parsing the shop name plus "SHOP" into POPTYPE, so the three shops don't need three hand-written cases. ItemPanel finds its shop three levels up, so the row → grid → scroll → panel nesting has to stay exactly that deep.

ShopPanel.Init builds its rows once, when the grid is empty, because the catalogue doesn't change at runtime. Rows are named ITEM_000 and up so that tests can click them. Tests should cover each shop's listed prices and counts. They should also cover paying with gold or jewels, including the failure when funds run short, the store path answering unpaid on each platform, and the heart shop when the player has no tickets.